The knockout handling in the human code keeps its state-stack handle in a variable called `bobTheBuilder`. The name says nothing about what it holds, so the knockout-to-shutdown flow is hard to follow and review. It should get a name that says it is the handle for the knockout session, with behaviour unchanged.

When no `KnockoutSession` is on `m_SessionStack`, the code declares a `StateArbiter<ISession>.Handle` and fills it through the `out` parameter of `AddTemporaryState`. The knockout session's completion callback then uses that same handle. It passes it to `ReplaceState` to swap in a `ShutdownSession`, and the shutdown callback later calls `Revoke` on it. Because the lambdas capture the variable and read it after the `out` assignment, its name is the only clue to which state it identifies. `bobTheBuilder` gives no clue, so I'm renaming it to `knockoutHandle`.

This is purely a rename of a local. Since the lambdas capture the variable itself, every use inside both closures has to change along with the `out` argument, or the code won't compile. The null initialiser, the priority values (`beingKnockedout`, `beingInShutdownMode`) and the call order stay as they are. I'm making similar naming fixes elsewhere in the same pass, such as `asdf` and a mask/layer mix-up. No new test is needed. Existing coverage of the knockout-to-shutdown transition, if there is any, should still pass as it does now.